The pill bug driller's state machine is written entirely with bare numbers: state changes, switch cases and comparisons use values like 0, 201 to 209, 214, 221 and 251. You have to memorise which number means stunned, laughing, hitting a wall or driving in a given direction. That makes the driller hard to read, easy to break with a mistyped value, and hard to compare with the vacuum and tractor pill bugs, which use the same codes. I want each state referred to by a readable name, shared across the pill bug family, with no change in gameplay.

The driller's behaviour runs on an integer `currentState`. `SetState` switches on it to set up each state. The update loop switches on it again to run each state. Collision, damage, `WallHitStateCheck`, `PickStartDirection`, `AimAtTargetPickState` and the tear and animation helpers all compare against or assign raw numbers. The values in use are 0 for the initial pick-a-direction state, 201 after hitting the player, 202 for start-up, 203 to 206 for up, down, left and right driving, 207 for waiting after a wall hit, 209 for stunned, 214 for the angry animation, 221 for laughing and 251 on deletion. Nothing in the code names these, so a reader has to work them out from what each case does.

The vacuum and tractor subclasses of `PillBugBase` use the same numbers for the same meanings. The clean fix is one set of named integer constants for the whole family, probably declared on `PillBugBase` so all three can use them unqualified. I'd still check where they end up and that no subclass already declares a clashing name. The names I'm using are `STATE_IDLE`, `STATE_PLAYER_HIT`, `STATE_START_UP`, `STATE_IDLE_UP/DOWN/LEFT/RIGHT`, `STATE_WALL_HIT_WAIT`, `STATE_STUNNED`, `STATE_ANGRY`, `STATE_LAUGH` and `STATE_DELETED`. "Idle" is a slightly loose word for the four states the cart drives in. I'm keeping it anyway so the driller reads the same as its siblings.

An enum would express intent more strongly. But `currentState` is an int that flows through the base `SetState` and is probably shared with other game objects. Switching to an enum would mean casts at every boundary or changing the base API, which is much more than this cleanup needs. The constants have to be `const int`, not `static readonly`, because they appear as `case` labels. Their values must match the old literals exactly. Two names sharing a value would also cause a duplicate-case compile error in the switches that list all the driving states together.

I'm deliberately leaving some literals alone. `PlayAnimByStateAndAnimGroup(214, ...)` and `(221, ...)` pass animation keys that happen to share those state codes. `PlayAnimExternal` indices, `SetSubState(0)`, the subState checks against 1 and 2, and `HasDamage(634)` are different number spaces entirely. Turning those into state constants would blur meanings, so they stay numeric here. The comment mentioning "state 201" in the player-contact code also stays as it is. The ordering of the direction cases in `PlayAnimByState`, the tear offsets and the flip logic in `AimAtTargetPickState` must remain identical. Only the spelling of the values changes.

The same substitution goes through the vacuum's `SetState` and animation helpers and the tractor's `PickStartDirection` and `SetState`, so the family stays consistent. Any remaining raw state numbers in the other pill bug classes or in code that inspects a pill bug's state from outside still need a look. That should be done as a follow-up rather than assumed clean.

Because this is meant to change no behaviour, the useful test pins the constants to their old values: idle is 0, player-hit 201, start-up 202, up/down/left/right 203 to 206, wall-hit-wait 207, stunned 209, angry 214, laugh 221, deleted 251. Beyond that, a few transition checks would confirm nothing moved. A damage hit with 634 should land in stunned. A front hit while in subState 1 should land in player-hit. Breaking a block while aiming right should return to the right-driving state. Hitting a pill bug while aiming right should pick the left-driving state.